The training grounds window has a name box, but typing a new name into it does nothing lasting. Edits are never written back. The window title keeps showing the workshop's generated name, and when the window is opened again the box shows the old name. Players who give their training grounds a name like "North yard" lose it at once. I want a rename made in that window to stick: the title should update as you type, reopening the window should show the new name in both the title and the box, and an unrenamed grounds should still show its workshop's name.

Today TrainingGroundsUI sets its Text from trainingGrounds.Name(), and the grounds panel fills its name TextBox from m_trainingGrounds.Name() as well. No TextChanged handler exists, so whatever the player types is dropped. Name() is derived from the workshop, so there is nowhere to keep a user-chosen name on the grounds itself. The TrainingStation does have a settable Name, and the comment I'm writing expects the save to keep it. So I'll make the station's name the source of truth rather than add a new field to TrainingGrounds. Both the window title and the text box will read trainingGrounds.Station.Name. A TextChanged delegate will write the box's text into Station.Name and retitle m_TrainingGroundsWindow.

For the unrenamed case, the station's GenerateName() currently returns the literal "TrainingStation". I'll change it to return mTrainingGrounds.Name(), so a fresh grounds still shows its workshop's name, "Training Grounds", instead of an internal string. I'm assuming the station's Name getter falls back to GenerateName() when the name is empty. That's probably how it works, since the test sets the name to "" and expects the def name back, but I should confirm it. GenerateName now dereferences mTrainingGrounds, so a station without its grounds linked would fail. I need to check that the grounds link is always set before the name is first read.

The test has to build shells. A real TrainingGrounds stops at pools, and the shipped defs contain no workshops. So it creates uninitialized grounds and station objects, sets mWorkshopID, links the two both ways, and registers a temporary WorkshopDef named "Training Grounds". It attaches a Military with an empty squad list, which the window probably reads. The test should pin down three things: the initial box text is the def name, typing retitles the window, and a second window on the same grounds shows the new name in its title and its box. Cleanup removes the def and both windows.